The settings page code still has unclear local names and noise left over from older code. The start-menu tile drawing uses a cryptic height variable. The registry lookup that resolves a settings entry reuses a variable named like a second ID, when it really holds the registry key being probed. The grid layout for the Personal, System and Connections sections wraps integer divisions in casts that add nothing. The other page files are getting the same tidy-up. Nothing a user sees should change: icons, groups and tile positions must stay exactly as they are today.

This file draws start-menu tiles, resolves settings entries from the registry, and lays out three grids of items. Each of these works today, but each is harder to read than it should be. I want to fix the names and the needless casts without changing what runs. The other page files are getting the same kind of pass: dropped casts on list access, and renamed locals such as Columns, MenuKey and Rect. So this file should read the same way when I'm done.

In the tile drawing, after the shared button bitmap is blitted, its height is stored in HHeight. That value is then used twice to centre the 45-unit scaled icon vertically inside the button. The doubled H tells a reader nothing. I'll call it ButtonHeight, because that is exactly what it holds. The arithmetic stays the same: half the button height, plus or minus half of AScale.Scale(45), added to DTop and TopLeft.Y.

The settings lookup opens the Start\Settings key, then tries four subkeys in order: Personal, System, Connections, and finally the bare "MyCpl.cpl," + ID directly under Settings. The first three set Group to 0, 1 and 2 when they find a non-empty Icon value. The last one leaves Group as it already was. A single variable, ID2, holds each subkey in turn. The name suggests a second identifier, when it is really the registry entry being probed. I'll rename it to Entry and keep the reuse, the order, the null checks and the empty-string checks as they are. I considered giving each probe its own variable. That would make four near-identical names for no gain, and it would invite someone to reorder the blocks. Keeping one variable under a clearer name preserves the fall-through structure that the group resolution depends on.

In the three layout loops, iPerRow is computed as (int)(MovableRect.Width / Item.Width) for sPersonal, sSystem and sConnections. The division is already integer division. If it weren't, removing the cast would not compile when assigned to an int. So the cast is pure noise and the result is identical: the floor of width over item width. I'll drop it in all three places. I won't introduce a shared helper for the three loops. They differ in how they end: two break and one returns. Folding them together is a larger change than a readability pass should carry. The start menu's own layout takes a different approach: it divides a double by the width and keeps its explicit cast. That stays as it is, and it is not this file's concern.

On edge cases, since every change is a rename or the removal of a no-op cast, no input should behave differently. That covers a missing Start key, an absent subkey, an empty Icon value, a null Icon on a tile, and any combination of area and item widths. I still need a careful search to make sure HHeight and ID2 are not referenced anywhere I haven't updated. Both are locals, so the compiler will catch any leftovers.

A test should pin down the observable results, not the names. For a given ID, registry entries under Personal, System and Connections should yield Group 0, 1 and 2 respectively. An entry only at the root should keep the caller's group. Empty Icon values should be skipped. For the layout, items should land at (i % iPerRow) * Item.Width, with the same floor column count as before. Scaled icon rectangles on start tiles should be centred on the button exactly as they are now.